Several comments and region labels in this file still carry internal sprint names and issue-tracker references, such as "SPRINT B - 3.3/3.5", "SPRINT C - 1.11.3 / 1.11.5", "JIRA AUD-1556" and "SPRINT F - AUD-995 / AUD-994". They tell a reader nothing about the code they label, and they point at planning artifacts that newcomers cannot use. Each label should instead say what the enclosed code is for, so the regions and comments help navigation and understanding. Behaviour must stay exactly the same.

The file groups its members into #region blocks. Several of those labels describe project history rather than content. "SPRINT B - 3.3/3.5" wraps the tab selection code and the tab-view flags, and its closing #endregion even carries the odd suffix "part VI". "SPRINT B - 4.4" wraps embedded item display support, such as IconSetName and MaxHeightAvailableForEmbeddedItemDisplay. "SPRINT C" marks Win 8 integration around IsWin8TouchMode. The buy-now region embeds a JIRA key. The comment above getTabTypeFromValidViewType cites AUD tickets and "Inconsistent menue(s)", but the method simply maps a TormeraTabViews value to the TormeraTabs entry it belongs to. The Tivo-Slider region also carries a "SPRINT E" tag.

I'll rewrite each label to keep whatever descriptive part already exists and drop the sprint and ticket prefixes. Where the label has nothing useful to keep, I'll describe what the enclosed code does, as with the tab selection region and the mapping method. I'm deliberately not restructuring or merging regions. Deleting the labels outright would lose the grouping readers rely on when they collapse the file in an editor. The "BL" prefix on the Tivo-Slider region is unclear, so I'll leave it alone and remove only the sprint tag. For the outer tab region, the text on #endregion should match its opening #region so the pair is easy to spot. The nested #region Tab Selection stays as it is.

This is a comment-only cleanup, and the same kind of sweep is happening in other files. Ticket numbers and step markers are being removed from comments elsewhere in the codebase, so this file should follow the same style. No runtime behaviour changes, so there is nothing new to test. The only check is that the project still compiles, which confirms that the #region and #endregion pairs stay balanced.